Two problems in the scan data's bolt-value and histogram helpers.

Negative readings land in the wrong histogram bin. With step 0.05, a value of -0.12 is counted in the -0.10 bin, but it belongs in -0.15. The bin at zero also ends up holding values from both sides of zero. This skews any distribution that crosses zero.

Asking for cutting values or a histogram on an item that has no rows at all throws an exception. It should return an empty result instead, the same as an out-of-range bolt index does today.

The helpers that read a bolt's values check the index against MixCuttingValues.First().Count(). When MixCuttingValues is empty, First() throws, so a non-negative index on an item with no rows raises an exception. A negative index on an empty item already returns an empty list, because that branch only loops over the rows. One chart caller guards against this by checking MixCuttingValues.Count before calling GetCuttingValue, but other callers probably don't, and the contract is cleaner if the method copes on its own. I'll use FirstOrDefault()?.Count(). With no rows, the comparison becomes int against null, which is false in C#. The index then falls through to the empty-list path. This covers the single-index getter, the multi-index histogram loop (where the >= 0 check stays), and the later per-row branch that uses the same pattern. I'll update the doc comment to say that any index with no rows gives an empty list.

The binning uses (int)(v / step) * step. The int cast truncates toward zero, so negative values round up toward zero instead of down. Math.Floor gives the multiple of step at or below the value for both signs. I'll keep Floor's double result rather than casting it back to int, which also avoids overflow for extreme ratios. Every X still comes from the same whole-number-times-step product, so the exact == lookup in Find keeps matching bins.

Because the same truncation appears in both histogram paths here and in the shared binning helper, I'll switch all of them to Floor so the chart and the core code agree. Edge cases: a value exactly on a boundary, such as 0.15, divided by 0.05 could come out as 2.9999… in floating point and floor to 2. Truncation had the same issue for positive values, so nothing gets worse. NaN values are still skipped before binning.

Tests should pin down these cases:
- -0.12 with step 0.05 lands in the -0.15 bin.
- 0.12 lands in the 0.10 bin.
- A small negative such as -0.01 no longer lands in the 0 bin.
- GetCuttingValue and the histogram on an item with no rows return empty lists for indexes 0 and 5.
- A negative index on an empty item also returns empty.